In clsOrt, the geometry type of a location is still classified and labelled using the old geometry enums. Another part of the same class already uses eMapServiceLayerGeometrieType, so the class mixes two sets of values. Geometrietyp and its text form should use one consistent set, so that comparisons across the class agree and labels such as "Punkt", "Fläche" and "Linie" stay correct.

Today Geometrietyp maps the NetTopologySuite OgcGeometryType of Geometry to a value. LineString and MultiLineString give eGeometryTypes.Linestring, Polygon and MultiPolygon give Polygon, and Point and MultiPoint give Punkt. Anything else, or a missing Geometry, gives 0. Geometrietyp_Text then switches on the same enum to produce "Punkt", "Fläche", "Linie" or "unbekannt". Another part of clsOrt computes area, length and perimeter and switches on Geometrietyp. That code is moving from eGeoObjType to eMapServiceLayerGeometrieType. If I leave this block on eGeometryTypes, the Select Case comparisons match only if the underlying integers happen to line up. That is fragile and hard to read, so I will use eMapServiceLayerGeometrieType with Punkt, Polygon and Linie in both properties.

The fallback return of 0 stays and still reads as "unbekannt". I should probably check that 0 is not a real member of the new enum, and also check the declared return type of Geometrietyp. Other callers that compare Geometrietyp against the old enums probably need a look too. A test should feed a point, a multilinestring, a polygon and a null geometry, and check both the enum value and the text label.